The integration test host for PrestadoresAPI can only send GET requests, with an optional bearer token. The new patient endpoints take JSON bodies through POST and similar verbs. A patient needs a document and a coverage whose financier is an existing entity role. Because of that, every test currently has to build its own requests and seed its own rows. I want the shared test fixture to send any verb with an optional JSON body. I also want it to seed role rows and to create a ready patient through api/Patient/Crear, so that patient tests stay short and consistent.

Today the fixture has a GET helper. It builds an HttpRequestMessage, attaches a Bearer header when a token is given, and sends it through the shared Http client. It also has a Db() connection factory, which the other tests probably use with Dapper. Nothing in the fixture can post a body, and nothing can create the rows that a patient depends on. The new PatientService and PatientRepository make Crear take names, sex, DOB, documents, coverages and optional XMLData. Each coverage points at a FinanciadorID, so a test needs a real EntityRole to reference.

I'll add a general Send(method, path, token, body). It keeps the same token handling as the GET helper and serialises the body with Newtonsoft's JsonConvert into UTF-8 application/json content. That needs a `using Newtonsoft.Json`. I'm not changing the existing GET helper. A single Send covers POST, PUT and anything else, so I don't need one helper per verb.

For the seed data I'll write CreateRole(roleId, xml, entityId). When no entity is given it inserts a bare Entity row with a new Guid. It then inserts the EntityRole with that ConsolidatedXML and returns SCOPE_IDENTITY cast to int. Going straight to SQL fits here, since financiers have no creation endpoint that I know of. The repository inserts DateFrom and CreationDate, but my seed leaves them out. That depends on those columns being nullable or having defaults in the test schema, which I still need to check.

CreatePatient(dni, surNames, xmlData) first creates a role 600 coverage. Then it posts to api/Patient/Crear without a token and fills every required field. The email and afiliado number are derived from the DNI so that separate calls don't collide. When success is false it throws with the whole response, which makes setup failures show up in the test output. On success it returns the contenido object. A test should check that the returned patient carries its DNI document and that coverage.